Titles are saved today with no record of how their value splits across cost centres and sub-centres. That breakdown is needed so each cost centre's portion stays with the title. This file, which deals with titles and ICMS guides, must be able to work with such a split.

This file already imports the Titulos business rules and entities alongside the fiscal GuiaICMS and GuiaRecolhimento namespaces. It probably builds or saves financial titles from tax guides. A title has nowhere to carry its cost-centre split, so I am introducing an entity, MV_TitulosCentrosCusto, in its own TitulosCentrosCusto.Entidades namespace. It holds the title code, cost centre, optional sub-centre and value. I keep it separate rather than adding fields to the title entity, because one title can spread over several centres.

Here I only bring that entities namespace into scope so this code can build and pass split rows. The other title-related files pick up the same namespace or its rules namespace. What this file actually does with the split, and how the title-saving path persists it, still needs a look. The sub-centre is nullable, so a split without a sub-centre has to work. A test should save a title with a two-centre split and check that both rows come back with the right values, including a null sub-centre.